The media export code no longer builds against the current media item model. A media item's "content exists" state is now its own No/Unknown-style enum rather than a generic tri-state. The audio-copy result check also no longer resolves cleanly, and the playlist writer still carries stray debug break calls. Export should compile and behave as before. Only a definite "no content" stops an export with a history entry. An unknown state still proceeds to the copy.

The export routine decides whether to skip a file by comparing `mediaFile.ContentExists` to `BlnTriState.False`. The search code elsewhere now compares `ContentExists` against `MediaItem.ContentExistsEnum`, so the property's type has changed and this comparison is stale. I'll compare against `MediaItem.ContentExistsEnum.No`. That keeps the rule in the comment: only an explicit negative skips the export and logs "No media file to export" when `WriteHistory` is set, and an unknown state falls through to the copy.

In the conversion step, the bare `CopyAudioFile.CopyResultEnum.Success` is a problem because `CopyAudioFile` is also the method being called on `copyAudio`. It probably no longer resolves to the type in this scope. Qualifying it as `Global.GaldeLio.Multimedia5.CopyAudioFile.CopyResultEnum` removes the ambiguity without renaming anything.

The `BRDebug_CheckBreak()` calls before and inside the playlist-writing loop are unindented debug hooks. They probably no longer have a definition, so I'll drop them; the lines written per item stay the same.

A test should pin down three things. An item whose content state is No produces no copy and, with history on, the history entry. An Unknown item reaches the copy. A successful `CopyAudioFile` result still yields `True`, and any exception from the conversion still yields `False`.